In the transcribe page's row key handler, the variable holding the combined Ctrl, Alt and Shift key state is named `ctrl`, though it covers all three modifiers. Rename it so it says what it holds and readers don't think Alt and Shift are ignored.

In Rows_PreviewKeyDown I OR together the current key states of Control, Menu and Shift from InputKeyboardSource.GetKeyStateForCurrentThread. If the result has CoreVirtualKeyStates.Down, the handler returns early and leaves the key to its usual handling. The comment beside it already says any of the three modifiers counts. Naming the result `ctrl` contradicts that comment and invites a later edit that treats it as Ctrl-only. I'm renaming it to `modifiers` and leaving the expression, the early return and the arrow-key logic after it untouched. This is a pure rename, so behaviour can't change.

I keep it in line with the other renames going on: `modelPhase` to `modelTip` in the App tray code, `secondary` to `accent` in SettingsPage.MakeButton, `entering` to `fromInside` in PickOne, and the `body`/`items` locals in ConfirmCaptureWindow. All of them make names match what they hold. No test is needed beyond the existing behaviour. If one exists, it should still show that Shift+Tab is not intercepted while any modifier is down.